The position-based show/hide helper on this animated UI base class hands its tween descriptor back to callers, unlike what its role calls for. Callers should just trigger the slide animation and not be given the underlying tween, so the helper's surface stays minimal.

Right now SetVisibleWithPosition activates the object and snaps it to hiddenPosition when showing, then returns whatever Animate gives back for a LeanTween.moveLocal toward the shown or hidden position. The scale-based helper just above also returns Animate's result, but it accepts an onComplete callback. The position variant always passes null there, so it only hands out the LTDescr, which lets subclasses chain onto or tinker with the tween directly. I want it to be fire-and-forget, so I'm changing the return type to void and calling Animate without returning its value.

The visible/hidden branching and the tween arguments stay as they are. The risk is any subclass that currently uses the return value, for example chaining a completion handler or cancelling the tween. That would stop compiling, so I still need to search the project for callers. A test should check that showing still activates the object, starts it at hiddenPosition, and moves it to shownPosition over the animation duration.